The collection create/edit page (routed at /edit/collection/{CollectionEditUrl}) still builds on the old Fimi-prefixed component family: its page base class, modals, upload widgets, form, inputs, loading input, tag field, chain picker and button. Sibling pages such as ListNft and User already derive from PrivezoPageComponent and use the Privezo naming. This page needs to move onto the same Privezo components so the client project builds and behaves consistently. Create and edit flows, validation, uploads and modals must work exactly as before. Any stale namespace imports on the page should be dropped.

The Collection page is a hand-written render-tree component. It derives from FimiPageComponent and wires every UI piece through Fimi-named types. There are two FimiModalBare instances, for the saving modal (held in ModalCompleteListing) and the success modal, and two FimiUpload instances for cover and avatar images. FimiLoadingInput handles the URL availability check. Step 2 uses three FimiCreateChain tiles for Ethereum, Stellar and Polygon. Step 3 is a FimiForm bound to Model.Step3, with FimiInput<string> fields, a FimiTagify and a FimiButton for Cancel in edit mode. Other pages in the client, ListNft and User, already inherit from PrivezoPageComponent, so the component family has probably been renamed to the Privezo prefix and this page is lagging behind.

The fix is a straight rename on this page. I will point the base class at PrivezoPageComponent. Each OpenComponent<T> call moves to its Privezo counterpart: PrivezoModalBare, PrivezoUpload, PrivezoLoadingInput, PrivezoCreateChain, PrivezoForm, PrivezoInput<string>, PrivezoTagify and PrivezoButton. The typed properties that hold component references must change in step: LoadingInputCollection, ModalItemListed, ModalUploading, ModalCompleteListing, UploadCoverImage and UploadAvatarImage. The casts inside AddComponentReferenceCapture must change too. A capture like `UploadCoverImage = (FimiUpload)component` would fail if only the property type changed, so the property and its cast need to move together.

I could add shim types or aliases that map the old Fimi names onto the new ones and leave this file alone. That would keep two vocabularies alive and hide the inconsistency. The other pages already use the Privezo names directly, so renaming here keeps the codebase uniform. The comments that name these components should be updated as well. The doc comment on CheckUrlDo and the note about the cover-upload button relying on the captured upload reference would otherwise mention types that no longer match the code.

I will keep every sequence number, attribute name and parameter value exactly as it is. That covers DropArea selectors, MaxFileSize, AllowedExtensions, the hidden ControlType inputs for AvatarBlobName and CoverArtBlobName, and IsLoading/IsValid/OnActionNeeded on the loading input. This only works if the Privezo components expose the same parameter names as their predecessors. That needs a quick check, because Blazor only detects a mismatched attribute name at runtime. The form should still validate against Model.Step3 alone while SaveDetails posts the whole Model. The cover button's onclick still dereferences UploadCoverImage! and depends on the capture running on first render, so that capture must keep working after the cast change.

While I am in the imports, I will drop Razor.Globals.Models and Razor.Serializer. They look unused here, and they may no longer resolve after the broader reorganisation. I should confirm nothing on the page, such as a serializer call or a Globals model, still depends on them before removing them. The remaining usings include Razor.Components and Globals.Enums, which should cover the Privezo types plus Theme and ControlType.

For verification, the main bar is that the client project compiles with no remaining Fimi references on this page. A render test, bUnit-style if the project has one, should confirm several things. Step 2 renders three PrivezoCreateChain components, with the Stellar one marked IsRecommended. Step 3 renders two PrivezoUpload instances with the expected DropArea values. The Cancel PrivezoButton appears only when IsEditMode is true. The component references are populated after the first render, so clicking the cover button forwards to the upload's DoClick without a null reference.